Treatment-plan status codes are written as bare numbers in several places, including the tooth-charting manager's pre-existing plans query, which uses status 15. These magic numbers are hard to read and easy to get wrong. Each status should be referred to by a meaningful name.

Right now the tooth-charting manager builds TxPlansPreExisting by querying TDentalTreatmentPlanList with TxStatus = 15. The comment beside the query only says "status 15", so a reader can't tell what the status means without looking it up. The same pattern appears across the treatment code: 8, 0, 3, 17 and 16 are compared or assigned directly. The TreatmentResolver.TxStatus enum already names these values, so I'm swapping each literal for its member, cast to int because the criteria property is an int. Here 15 becomes STATUS_EXISTING_OUT_OF_OFFICE.

This must not change behaviour. The only risk is choosing an enum member whose underlying value isn't the old literal. I still need to confirm that STATUS_EXISTING_OUT_OF_OFFICE equals 15. A test should pin this down by loading a patient with plans at several statuses and checking that the pre-existing list still contains only the status-15 rows.